When the Trade document's add, update or delete is cancelled in its Before handler, the form's COM reference is never released. This happens on errors and on the "cannot delete this entry" check. The After handler does not run in those cases, so nothing cleans up the form the Before handler took. Each cancelled save or delete leaks a form reference.

Separately, when an update fails, the After handler still loads the document back into the form and carries on as if the update succeeded.

Cancelled operations should release the form, and a failed update should not repopulate it.

Each Before handler keeps `businessObjectInfo.CurrentForm` in `TemporaryForm` and a fresh UDO in `TemporaryUdo`, because the matching After handler reuses them. The comment on the add handler even says a Before failure "still leaves them assigned" for the After handler. That assumes the After handler runs. It probably does not when `SetBubbleEvent(false, ...)` cancels the event. The form reference then stays held, and probably the After handler is where it would normally be released, which I should confirm. The fix is to release the form in the Before handler on exactly the paths that cancel the event.

For add and update, those paths are the catch blocks. In each I release `TemporaryForm` right after `SetBubbleEvent(false, Ex.Message)`. In update, this goes after the `Freeze(false)` that is already there, so the form is unfrozen before it is let go. I also update the add handler's comment so it no longer promises the form stays assigned.

Delete is different. It cancels in two places: the check that fails with "DORBEFEN_Trade_CannotDeleteThisEntry", and the catch. Its finally block unfreezes the form on every path. I don't want to release before that `Freeze(false)`. I also don't want to release on the success path, because the After handler still needs the form. So I track a local `cancelled` flag, set it in both cancelling branches, and release in the finally after unfreezing only when it is set. Releasing inside each branch would either come before the unfreeze or duplicate the call.

In the update After handler, `AfterUpdate(businessObjectInfo.ActionSuccess)` should still be told the outcome. After that, if the action failed, I return early instead of calling `LoadToForm` and touching the form's data sources. I need to check that the rest of that handler, probably a finally, still unfreezes and releases the form when it returns early this way. Otherwise the failed-update path would leak too. In the delete handler I'm writing `Memory.ReleaseComObject` in short form, so I have to confirm that `Memory` resolves to `CylaLia.Core.DI.Tools.Memory` through a using in this file; if it doesn't, I'll qualify it. `TemporaryUdo` is left as is on these paths.

Tests should cover these cases:
- a thrown exception in add Before and in update Before releases the form once and cancels with the exception message;
- delete Before releases the form after unfreezing, both for the cannot-delete check and for an exception;
- a successful delete Before does not release it;
- an update After with `ActionSuccess` false calls `AfterUpdate(false)` but never `LoadToForm`.